Each time one of the SRS service wrapper classes is constructed, it adds another handler to the singleton release controller's event and never removes it. Instances therefore stay alive indefinitely. The shared COM reference is also lazily created and cleared with no locking. I want every wrapper subscribed once, no instance retained by the singleton, and the create and clear steps of the reference kept from interleaving across threads.

Right now SetController attaches an instance method, controllerInterface_event_NeedsDriverRelease, to event_NeedsDriverRelease. The delegate holds `this`, and the singleton lives forever, so every constructed wrapper leaks and the handler list keeps growing. The handler only nulls the static gsm_Object. Nothing about it is per-instance, so it can be static. A static delegate carries no target. If I unsubscribe it right before subscribing, the event keeps exactly one copy no matter how many instances are built. I prefer that to tracking a "subscribed" flag or adding a Dispose that callers would have to remember.

The lazy getter (m_WowInterface here) reads gsm_Object and creates the object when it is null, while the handler can null it from another thread. I mark both the getter and the static handler MethodImplOptions.Synchronized. Both are static, so they lock on the same type object, and creating and clearing the reference cannot interleave. The same pattern has to go into each sibling wrapper. A test should construct several instances, raise the release event, and check that the handler runs once and that the instances can be collected.